Several forms build their own S3 client by hand, each repeating the access key, secret key and US East 1 region. This duplication has already caused a bug: one inventory delete path passes the bucket name where a credential belongs, so its S3 deletes get the wrong credentials. Every upload and delete path should get its S3 client the same way, so region and credential handling live in one place and cannot drift apart.

In the promotion delete code, both branches create an `Amazon.S3.AmazonS3Client` inline. The branch taken when `UseCustomerSettings` is true uses the customer keys, and the other uses the default keys. Both pin `Amazon.RegionEndpoint.USEast1`, and both pass the client to `AWSS3.deleteItem` with `S3BucketName`. The upload form repeats this pattern. The inventory form is worse: it calls the four-argument constructor with `Customer_S3BucketName` first, followed by the access key, secret key and region. That call cannot be doing what was meant, because the bucket name takes the place of a credential. It comes from hand-built construction scattered across files.

I'll add one factory, `AWSS3.NewClient(accessKey, secretKey)`, next to `deleteItem` and `uploadItem`, and have every call site use it. I could fix the inventory call alone, but that leaves the region hard-coded in many places and the same mistake easy to repeat. The factory should keep US East 1 so the existing uploads and deletes behave as before. The customer-versus-default choice stays with each caller, and the bucket passed to `deleteItem` is unchanged. I also need to search for any other direct `AmazonS3Client` constructions. While here, the NOP Commerce update endpoint appends `product.ToString()` instead of the product id, which also needs fixing. A test should check that the factory builds a client for the expected region from the two keys given.